Three UI test classes (the tab controls tests, the main window tests and the settings dialog tests) each carry their own copy of the same helpers. One set reaches private fields and handlers by reflection. Another set answers the program's message boxes while recording their text. A third looks up program strings. The copies have already drifted: each has slightly different signatures, and the settings tests track answered boxes in their own way. The goal is one shared way to do all of this across the test suite, so new UI tests don't have to copy it again. Test behaviour must stay the same.

Right now TabControlsTests sets up a System.Windows.Forms.Timer with a 20 ms interval. On each tick it finds the visible FormMessageBox instances whose DialogResult is still None and adds the first Label's text to _shown. It then runs a parameterless _onMessage callback and sets DialogResult to _answer. FormMainTests holds nearly the same timer without the callback. FormSettingsTests builds a throwaway timer inside Answering and uses a HashSet of answered forms instead of the DialogResult check. Each class also has its own Get, Call and Text helpers, and all but FormSettingsTests also have Set. The FormMain versions are bound to typeof(FormMain) and _main, and the FormSettings version of Call always passes a null sender with EventArgs.
The fix is one static helper class that all three test files pull in with using static. Get, Set and Call become general, taking the owner object. Call hands back whatever Invoke returns, so FormMainTests can keep calling non-handler methods such as UpdateUI and InitializePrinters with their real arguments. Event handlers need a different entry, CallHandler, which passes a null sender and the given EventArgs or EventArgs.Empty. I considered keeping the TabControls trick, where Call with no args quietly supplies (null, EventArgs.Empty). That breaks down once Call also has to serve plain methods with zero arguments, so making the split explicit is cleaner. The one call that passes a PrintPageEventArgs also gets tidier: it no longer has to write out the null sender itself.
The message box answering becomes a disposable class that owns the timer. It exposes a settable Answer that defaults to OK, a Shown list, and an OnMessage callback. I'm making OnMessage an Action<string> that receives the box's text and runs before the box is answered. The alignment test needs that ordering, because it changes the printer status from inside the callback before the box closes. The per-text answer function in FormSettingsTests was only ever called as _ => OK at the call site I can see, so a fixed Answer plus an optional onMessage on Answering probably covers it. I still need to check that class's other call sites before I drop the per-text answer function. Clearing the callback becomes "OnMessage = null", and the invocation has to use ?. so that works.
On edge cases: the shared class uses the DialogResult == None filter rather than the HashSet. A box that gets answered but stays Visible for another tick is therefore skipped either way. A box that somehow resets its DialogResult would be counted twice, but every box gets answered on its first tick, so that shouldn't come up. Answering in FormSettingsTests now returns answerer.Shown from inside the using block. The list outlives the disposed timer, which is fine. The timer only fires while messages are pumped, which matches how the tests already behave.
Other changes that follow: the System.Reflection usings disappear from the test files. Every Call(handler) in the tab tests becomes CallHandler. The assertions move from _shown and _answer to _answerer.Shown and _answerer.Answer. The FormMain constructor's Set call now passes _main explicitly. Status and SelectedTab get rewritten over the owner-taking Get.
No new test is needed. The existing assertions stay as they are, for example the Align4Msg and AlignmentFailed sequence, the invalid-offsets prompt answered No with no commands sent, and the three error texts for a printer that rejects commands. Those assertions still pin down both which boxes were shown and how they were answered. If they pass unchanged, the shared helpers behave the same as the three copies they replace.